Disposing the mixer machine does not stop its background work. Open mill 2's watcher thread keeps checking every 10 seconds. The MQTT real-time publisher keeps sending once a second, and the MQTT client stays open. Because the watcher is a foreground thread with an endless loop, the process cannot exit on its own, and the example program has to call Environment.Exit to finish. The glue machine has the same problem. After Dispose, these loops should end promptly, nothing more should be published, and the process should exit normally even if Dispose is never called.

Today the constructor starts `thread` on `ReadThread` without setting IsBackground, so it is a foreground thread. Its `while` loop opens each pass with `Thread.Sleep(10000)` and has no way out; the inner try only keeps it alive after errors. The MQTT task behaves the same way: it loops the three or four Send calls and then `Thread.Sleep(1000)`, forever. `Dispose` only calls `base.Dispose()` and closes the devices' OPC UA sessions. It touches neither loop and never disposes `icmqttRealTime`. The process stays alive, and the example program works around that with `Environment.Exit(0)`.

I want one stop signal that both loops can watch, so I am adding a `ManualResetEvent` to the class. Each sleep becomes `threadStop.WaitOne(timeout)`, and the loop breaks when it returns true. A plain bool flag would still leave the watcher asleep for up to 10 seconds after Dispose. `Thread.Abort` is not an option either: it is crude and probably unsupported on the runtime in use. With the event, Dispose wakes both loops at once. I am also marking the thread as a background thread, so a caller who forgets Dispose no longer keeps the process alive.

In `Dispose` I set the event first, then dispose the MQTT client, then do the existing base and session cleanup. If Dispose lands in the middle of a publish round, that round finishes and the task then breaks at the wait. A send that races with the client being disposed should be caught inside that Send method, since each one catches its own errors. Calling Dispose twice is harmless for the event. Whether disposing the MQTT client twice is harmless still needs a look. The `break` sits inside the inner try, which is fine because it leaves the `while` directly. The glue machine needs the same event, background flag and Dispose change. Its Dispose should also close the scan and blender sessions. The example can then drop `Environment.Exit` and call `machine.Dispose()` instead.

The tests should reach the watcher thread through reflection. They should assert it is a background thread, then assert it joins within about a second of Dispose. For MQTT, the test should let any in-flight round finish after Dispose, clear the received messages, wait past two publish intervals, and assert that nothing arrived. For the glue machine, it should also show that PLC changes after Dispose produce no writes.